The connection-settings file is looked up by its bare name, so it only works when the process happens to start in the application's folder. It should always be found next to the application. A malformed file should be reported as a problem, not crash startup.

Today the method checks File.Exists(FileName) and opens a StreamReader on FileName directly. A bare name resolves against the current working directory, not the application's install location. When the app is started from a shortcut or another folder, the file counts as missing even though it sits beside the executable. I'll build the full path with Path.Combine(AppInfo.DirectoryName, FileName) for both the existence check and the reader. I'm keeping FileName itself unchanged because it is also passed to CheckVersionNumber and used in messages. Whether CheckVersionNumber resolves the name on its own still needs a look.

Separately, the XmlTextReader parse in the existing try/finally has no handler for bad XML. I'll catch System.Xml.XmlException and add "Failed to read <FileName> File" to FProblemFileList, so it is reported like the other problems. The existing finally still runs the cleanup. Tests should launch with a different working directory and confirm the file is found, then feed malformed XML and check the problem-list entry.